Every data table class (uniform specs, skills, equipment sets, trade points, sound groups, club slang words and more) repeats the same code around its dictionary: the singleton and table interface, the count, ToString, Initialize, Destroy, and a loop that opens the TBL file and reads its lines. Only the parsing of one row really differs between tables. The copies have already drifted (some have no length, one hides ToString with `new`). I want each table to contain only its row parsing and its lookups, with the same behaviour as today, so that new tables are quick to add and stay consistent.

Today ManageUniformSpecTBL derives from Singleton<ManageUniformSpecTBL> and implements ITable. It holds a Dictionary<int, UniformBuffData> created in its constructor, a length property that guards against null, a ToString of the form "ManageUniformSpecTBL(count)", an Initialize that calls LoadData("TBL", "ManageUniformSpecTBL"), and a Destroy that clears the dictionary. LoadData opens a TableReader, returns false if Open fails, parses six int columns per line into UniformBuffData (the last one becomes isCondition when it is not zero), stores the record under specID with the indexer, then closes and returns true. The other tables copy this almost word for word. Apart from the drift noted above, only the body of the while loop differs.

I plan to move the shared part into a generic base class, DicTBL<T, K, V>. It derives from Singleton<T>, implements ITable, owns a protected dicData, and runs the read loop. Each table then overrides only ReadRow(string[] cols). The static GetData can stay unchanged, because it still reaches Singleton<ManageUniformSpecTBL>.Inst.dicData. That requires dicData to be protected, not private, and the base to keep the Singleton<T> chain. I prefer the template method to a parse delegate passed to a shared helper. With the override, each table keeps full control over how it stores a row. EquipSetTBL keeps dicData.Add, which throws on a duplicate key, while the others keep overwriting with the indexer.

Two points need care. The base has to produce the same file name ("TBL" folder, file named after the class) and the same ToString text. Tables that never had length, such as SkillListTBL and SoundGroupTBL, probably gain it from the base. That is harmless, but I should check that nothing hid it or depends on its absence. A test should load a table and check that its count and GetData lookups match the current results. It should also check that ToString reads "Name(count)", that Destroy empties the data, and that a missing file makes Initialize return false.